The filtered combo box misbehaves after it is loaded more than once, for example when it is moved between tabs or re-templated: the text box handler runs several times for one keystroke. Also, clearing the filter should drop the stale highlighted entry, but that reset seems to never take effect. Both should work reliably.

On each Loaded, FilteredComboBox_Loaded calls AttachTextBoxEvent with no guard, so every load adds another copy of the text box handler. Unload removes only one copy and then unhooks itself, so copies pile up. The simplest fix is to call DetachTextBoxEvent before attaching. Removing a delegate that is not subscribed is a harmless no-op, so the first load is fine. I still need to check that DetachTextBoxEvent copes with a text box that is not there yet. This keeps the handler to at most one copy, whatever order load and unload events come in.

The highlight reset looks up "_highlightedInfo" through filteredComboBox.GetType(). The runtime type is probably our subclass. GetField with NonPublic | Instance does not return private fields declared on a base type, so the lookup probably returns null and the reset is silently skipped. Looking the field up on typeof(ComboBox) finds it where it is declared. The null check stays, so a framework version without the field still does nothing. Tests should check two things: after load, unload, load, one keystroke runs the handler exactly once; and after the filter is cleared, the private highlight field is null.